When a bird releases a zombie, the zombie is not reliably placed where the drop marker points. It should come down at the marker's x position and settle on the ground line (y of -3), so drops land where players are shown they will.

After the drop, the item test currently only asserts that some zombieMove has no parent. A zombie that drifts sideways, sticks in mid-air or falls through the ground passes just the same. The fix itself belongs in the drop and landing logic elsewhere, probably where the zombie is unparented from the bird. Here I tighten the test so it pins the outcome down. I grab the single unparented zombie with Single rather than Contains, so an extra stray zombie also fails. I give it one second to fall, then check its x against marker.transform.position.x and its y against -3f, both to one decimal place so small physics jitter passes.

The pool activity check moves from 0.2 seconds to after that one second. Pool objects should probably still be active by then, but I need to confirm that. I cut the later wait from 5 to 4.2 seconds so the bird check still happens 5.2 seconds after the drop, as it does now. Game.NoErrors stays at the end.